In the ledger view model, split-type entries crash when the chart selection has been cleared, because the chart header is read from a null selection. Separately, if loading the debit auxiliary flag fails with an error other than cancellation, the busy indicator stays on and the screen looks stuck. Both paths should recover cleanly.

On the IsSplitType path, tempChhId is taken straight from chartDetail.ChartHeaderId. The comment claims chartDetail is never null there, but a cleared selection can reach this path, which gives a null reference. When there is no selection, the sensible fallback for the header is the company's own chart header, this._accountingCompanyDetails.ChhId. I'm keeping the incoming selection first and only falling back when chartDetail is null, so behaviour with a real selection doesn't change. I should confirm that _accountingCompanyDetails is always populated by the time this runs.

In the !_iscopy branch, AddIsBusy and RemoveIsBusy sit on either side of await GetDebitAuxiliaryFlag(). That method handles only cancellation, so any other exception skips RemoveIsBusy and leaves the busy counter stuck. Wrapping the await in try/finally makes removal unconditional. The exception still propagates, and I'm not swallowing it here. I'll update both comments to match. Tests should cover a null chartDetail on the split path, checking that the company's ChhId is used, and a GetDebitAuxiliaryFlag that throws, checking that the busy state is cleared afterwards.